Element types currently have no way to set the colour of the texts drawn in their drawings. They always come out in a fixed colour, while fill, background and pen colours can already be chosen per type under Appearance. The same class also has no ready values for the EN ISO 6946 standard surface resistances, for the external resistance the solar gains act through, or for how an element's U compares with its nearest prototype's U. Reports and calculations have to work these out themselves. I want all of these available on the element type, alongside its existing properties.

The element class already keeps its appearance settings as typed backing fields (TColor, TString, TDouble) grouped under "Cat_Appearance". FillColor and FillBkColor, and presumably PenColor, are exposed as Color properties that write to SystemColor and raise Modified with the property name. A text colour fits that pattern directly. I'll add a TColor field defaulting to Color.Black with the ColorPicker prop type, placed next to the other colours. The TextColor property follows FillColor exactly, so the property grid and change notification treat it the same way. I'm not inventing a new setting mechanism. Whatever serialises or copies these fields, and the drawing code that should actually use the colour, still needs a look, because the property alone changes nothing on screen.

For the thermal values I want read-only derived properties, not stored settings, since they follow from other data. Ri_iso depends on heat-flow direction through ElementType. Roofs take 0.10 m²K/W (upward flow), slabs 0.17 (downward flow), and everything else 0.13 (horizontal flow). Falling through with Case Else keeps walls, columns and beams on the horizontal value without listing them. Ra_iso is the constant 0.04. Rse returns Ra when it is positive and otherwise the standard 0.04. This matters because an element with no outer air film defined would otherwise give a zero resistance for the solar-gain term.

RatioU is U divided by PrototypeNearestU. The edge case is a missing prototype. If PrototypeNearestU is zero or negative, I return 0 and avoid dividing by zero. I need to check that 0 is an acceptable sentinel for callers and not mistaken for an actual ratio.

Tests should cover the following: Ri_iso for a roof, a slab and a wall gives 0.1, 0.17 and 0.13; Rse falls back to 0.04 when Ra is 0 and returns Ra when it is positive; RatioU is 0 with no prototype and U/PrototypeNearestU otherwise; TextColor defaults to black, round-trips a set value, and raises Modified with "TextColor".